Saving the survival high score for each difficulty (easy, medium, hard, insane) works, but the code that totals the score reads as if the sum of walls broken, no-doubts and distance points could be fractional and needs truncating. The comment beside it says the distance points have already lost their fraction. This mismatch makes readers wonder whether scores are being silently cut. The total should read plainly as a whole-number sum of whole-number parts. Saved high scores must behave exactly as before in all four difficulties.

When the game ends in survival mode, the scoring controller picks a block by `parametros.dificuldade` (0 to 3). Each block adds `pontparedesQuebradas`, `pontnoDoubts` and `pontdistancia`, wraps the sum in an explicit `(int)` cast, and writes it to the matching key, such as `pontuacaoEasySurvival`, when there is no stored value or the new total is higher. The comment in the easy block says the metre points have already dropped their fraction, which suggests all three parts are whole numbers. If so, the cast does nothing, but it still hints that rounding happens at this point. That is the confusion I want to remove.

My plan is to drop the cast in all four blocks so each total is a plain sum. I could instead fold the four near-identical blocks into one routine that takes the PlayerPrefs key. The code clearly invites that, but it changes the structure, and this task is only about making the arithmetic honest. Keeping each block otherwise the same keeps the change small and easy to review.

The key check is the type of the three fields. I need to confirm where they are declared and filled that each is an `int`. The comment supports this for the distance points, and the other two are probably counters. If any one is a float, the sum without the cast will not assign to `int`, and the compiler will flag it. That failure is the signal to fix the type where the fraction is dropped, not to add the cast back. Overflow and the comparison against `PlayerPrefs.GetInt` stay as they are. A test should run a survival game in each difficulty with known wall, no-doubt and distance counts. It should check that the stored high score equals their exact sum, is replaced only by a strictly higher score, and is written when no key exists yet.